If a background asset download is running and a normal foreground bundle download is then started, the foreground one finishes but its bundles never get loaded. Loading an asset from them, such as "tom_hello" from "cafe_sounds", fails. A foreground download that replaces a background one should load its bundles as usual.

The download entry point stops any running `_downloadCoroutine` and starts a new one. It never touches `_inBackground`. So a background request leaves the flag set. A later foreground GetBundles call inherits it, and its bundles are treated as background-only and not loaded. The comment says DownloadInBackround sets the flag again after calling this method. So I can clear `_inBackground` here, right after stopping the old coroutine, without breaking background requests. Changing every caller would mean touching code I have not checked. Clearing at the top covers them all.

The early exits also leave state behind. When a file fails (`isError`) or the manifest request returns an error, the coroutine yields break, but `_downloadCoroutine` still points at it and `_inBackground` may still be true. On both paths I reset the two fields so the next request starts clean. A test should start a background download of "cafe_sounds" and then GetBundles for the same name. After running pending work, it should check that onFinished fired and that `LoadAsset<AudioClip>("tom_hello")` returns the clip.